Ghosts that are out of range of the player, or already behind it, do not move the way they should. Instead of carrying on along the velocity they were launched with, they keep getting a stale velocity. They should keep drifting on the velocity they were given at launch.

Right now `Awake` copies the Rigidbody velocity into `initvel`. That happens before `Start` assigns the aimed velocity: x and y are pulled toward the centre line by 30% of the offset, z is -22, and the whole vector is scaled by `speed`. The existing comment says `Update` keeps restoring `initvel`. So when a ghost is not homing, it is pushed back to whatever velocity existed before `Start` ran, and the launch velocity is lost.

The smallest fix is to refresh `initvel` in `Start`, right after the aimed velocity is set, so it holds the `speed`-scaled launch vector. I'll leave the `Awake` assignment alone, since `Start` now overwrites it. I'll also delete the comment, because it would no longer be true. I'd rather not have `Update` recompute the aim, because that would make a far ghost steer instead of drift.

A test should place one ghost far away and one behind the player, wait a fixed time, and check that each z has moved by about the launch velocity times the elapsed time. It should also check that a nearby ghost still closes in. Other timing-based expectations in the test suite probably need rechecking too.